The scene builders in the partial class Scenes each declare their own copies of the prefab and child-object helpers. The tower, enemy and hero builders repeat them. Projectile prefab setup is also written out twice, once per side. These copies can drift apart. One shared set of helpers is wanted, so every builder makes objects the same way.

Inside AddTowerParts there are local functions Prefab and Child. These match, line for line, the ones in AddEnemyParts and AddHeroParts. The tower's Proj builds a projectile prefab: it sets selfType to LifeBodyType.Tower, then speed, radius and destoryTime. The enemy's Proj does the same with LifeBodyType.Enemy. The level builder file also keeps its own Obj, Label and BlankPrefab helpers. BlankPrefab is another copy of Prefab. I want to move Prefab, Child, Obj, Label and a side-parameterised projectile helper up to class scope, in the common Scenes file, and have each local Proj forward to it with its side. That keeps call sites like Proj<P>(name, …) unchanged.

The alternative is to drop the local Proj wrappers and call the shared helper directly. That would mean touching every call site, so I'll keep the wrappers as one-line forwards. The local Base and PotionPre stay put, because they are tower-specific. C# local functions shadow class members, so any leftover local Prefab would silently win. Every copy has to go in the same pass, and BlankPrefab's callers need a look. A check should confirm that tower and enemy projectiles still get the right selfType and values.